The armour and weapon modules don't yet produce their items properly. With their master switches on, each armour piece and weapon should be built from its stock counterpart and named by set, slot and module. Its own switch should be written to the config file so players can turn pieces on and off. With armour and weapons off, nothing from those modules should appear, and each module should count itself only once. On first start, every module's settings belong in the core's single config file, with sensible defaults and no stray extra files.

The tests I have start the plugin through `Start()` and read back its log lines and the file at `ConfigPath`. The helper class that hands out custom objects already builds pieces. It has nothing for armour or weapon items, so those modules have no shared way to create a `CustomItem` named from set, slot and module and register it with `ItemManager`. The gap is the item path plus the config plumbing around it. The behaviour I need covers several things: the core's module count, writing every module's keys into one file, and per-piece switches that only show up for the sets actually in play.

I'll add two small nested helpers beside the piece helper, one for armour and one for weapons and tools. Each exposes `WithConfigs(set, slot, stockItem, module, setNumber, enabled)`, builds the item as `set + slot + module` from the stock prefab, and adds it. I keep them separate rather than folding them into one item helper because the modules call them differently. I also want each to be free to grow its own settings later without touching the other. As written, the helper itself only creates and registers the item. The decision about whether a piece is generated probably stays with the calling module, which reads its toggles. I also drop the now-unused `Jotunn.Extensions` and `UnityEngine.UI` imports in another source file.

The edge cases come from how switches are written back. If only `[01_Wood.Helmet]` is turned on under an enabled Wood set, exactly one item, WoodHelmet_VE, should come out. The other Wood slots (Belt, Cape, Chest, Legs) should be saved with `Generate Armor = false`. Sets that weren't enabled, such as `[02_Stone.Helmet]`, must not be written at all, so the file doesn't balloon with entries nobody asked for. The "Toggle ALL" switches have to override the per-piece ones and persist each piece's switch as true. On a first start, every master switch for armour and weapons defaults to false. Materials such as Essences, Glass, Metals, Scales and Coins default to true. The mechanics section keeps its teleport range at 5. The config directory must hold only the core's file.

The tests should pin down several things. With armour and weapons off, no line ends in "no recipe" and the log reads `Core.ModuleCount: 3`. The first-start file has exactly the defaults above and the only file in its folder is the core's. The single-helmet case yields just that one item and the expected section layout. With both toggle-all switches on, there are 85 armour and 204 weapon items, spot-checked with SteelSword_VE from SwordBlackmetal and FlamyrLegs_VE from ArmorPaddedGreaves. In that case the saved file has 85 `Generate Armor = true` lines and 204 `Generate Weapon Configs = true` lines.